When a new member is generated, nothing turns the member scope a user picked into the visibility keyword it should begin with. The result should be the right keyword for the language followed by a space, or nothing at all for Default. Match-parent should follow the enclosing type. An abstract member asked to be private should come out protected.

Utils already maps a MemberScope to a display name, taking the language's keyword and falling back to the English name. That text is for showing in a combo box such as ScopeComboBox. It is not the text that goes at the start of the declaration. For that I need the real visibility keyword. I get it by turning the scope into a MemberVisibility through GetVisibilityFromScope and then asking SolriNex.Language.GetVisibility for the keyword in the given language. For MatchParentScope I read the visibility of SolriNex.Source.ActiveType when it is an AccessSpecifiedElement. If there is no such type, the mapped visibility stays as it is. I add a trailing space so callers can put the result directly in front of the declaration.

The edge cases return an empty string: visibility that maps to Illegal (probably Default, but that needs a check), and a language with no keyword for the visibility. I add an overload that takes isAbstract and swaps Private for Family, because abstract members cannot be private. Callers that use ScopeOptions still need to be wired to these functions.

Tests should cover:
- Default gives empty.
- Private in C# gives "private ".
- Abstract plus Private gives the protected keyword.
- MatchParentScope with and without an active type.